The failure value of Common.ExecResult is now named Failure, but DataGridSetting's catch blocks still return Common.ExecResult.Fail. Those references need to use the new name so the project builds again and every layer reports errors the same way.

In DataGridSetting, each of the Delete-style methods wraps its Dal.DataGridSetting call in a Try. In the Catch, it shows the exception message through Common.Debug.myMsg with "提示" and then returns Common.ExecResult.Fail. The enum member is being called Failure across the codebase, probably in the Common definition itself. Business classes such as WageDefault, BaseRecord, WageProject, Mend, DataPower, WageStepTime and CurrentStock are getting the same one-word swap. So these three Catch returns have to follow, or they stop compiling.

I could keep Fail as an alias so old callers still work. That would leave two names for one outcome, so I would rather update every reference in one pass. Nothing else changes. The message box and the Try structure stay as they are. Doc comments that mention the old name should also be checked. I should still check whether anything stores or compares the numeric value of this enum, because the renamed member must keep its underlying value. The build is the main check. A useful test would make the Dal delete throw and confirm the method returns ExecResult.Failure.